The database round-trip tests do not cover emission measurement drafts. They cover other tables, such as the fixed calendar table, but do not check that a draft written through the fixed emission statements can be read back by ID with its values intact, such as the draft value. Add that check.

The round-trip test posts records through RecordList against the fixed table definitions from TableFactory, reloads them, then deletes them. The calendar case does this with GetTableKalenderFix. Emission records have no such check, so a mismatch between the fixed insert and select statements for EEmission would go unnoticed until a measurement draft came back wrong. I'll extend the same test rather than write a separate fixture. That way it reuses the open db.DbConn and follows the existing pattern.

The test should add one EEmission with Id 301, Objekt "O1", Feuerstaette "1" and a float Fs_zug of 12.5, then post it. It should then build a fresh RecordList, so nothing cached is reused. It filters with SqlCondition "WHERE ID=@Id" and sets the @Id parameter. Then it asserts that Load succeeds, that exactly one record comes back, and that Fs_zug equals 12.5. The value 12.5 is exactly representable as a float, so an exact equality check is fine. The fixed emission statements may still need adjusting so that this test passes.